When an options file leaves a key binding's main key unassigned, the key-binding menu can't show that entry properly. Highlighting it fails when the right panel is built, because the code assumes a main key is always present. The entry should instead read "<Unassigned>" (localised) next to the action name in the right-panel title, and the panel description should still appear.

The key-binding prompt builds `RightPanelTitle` by calling `keyCodeBinding.mainKeyCodeCombo.GetLocalisedName` directly. The right-aligned text getter likewise computes `currentBinding` from `mainKeyCodeCombo` without checking it. A binding loaded with no main combo therefore gets dereferenced as null the moment the menu highlights it. That happens on open, since the first entry is selected. I'll handle null at both call sites rather than forcing a default combo into the binding. Unassigned is a real state the player chose and saved, and overwriting it would change what gets written back to disk. In the title I'll show "<" + GetString("COMMON_Unassigned") + ">", wrapped in white just like a real key name. In the right-aligned path I'll let `currentBinding` be null. Whatever compares it against the default afterwards still needs a look, to confirm it copes with null.

The test extends the existing options-load test. It nulls the main combo for `ToggleControlsPanel` and fills the right panel's div pools, as the scene does. Then it opens the menu and runs frames. It should assert three things: that the selected item is that binding's prompt, that the title contains the localised unassigned text in angle brackets, and that the description still mentions F1.